At startup the application calls SetProcessDPIAware whenever the OS major version is 6 or higher. It does so even on non-Windows platforms, where that entry point does not exist, and startup fails there. The DPI-awareness call should happen only on Windows Vista or later. Everywhere else the application should start normally without it.

Main guards the SetProcessDPIAware P/Invoke only with System.Environment.OSVersion.Version.Major >= 6. The comment says the goal is to avoid resolving a missing entry point. The major version alone does not say which OS it is, though. On a non-Windows runtime OSVersion reports something else entirely, and its major number can easily be 6 or more. The call then goes ahead and fails to bind. The version check only makes sense once we know the platform is Win32NT.

I'll add a test that OSVersion.Platform equals PlatformID.Win32NT, placed before the version test so the short-circuit skips the version check on other platforms. I'm keeping the simple version comparison rather than trying to probe for the export, since Vista-or-later is already the rule here. I'll also reword the comment to say "only on Windows". PlatformID needs System in scope; it probably is, but that still needs a look. A test should check that Windows versions below 6 and any non-Win32NT platform skip the call, and that Windows 6 or later makes it.